The UI test helpers poll the open forms on a timer, waiting for a given window or message box to appear. When printing runs, a status window from the printing thread can open or close during that scan. The enumeration then throws and fails the test for no real reason. The helpers should cope with this and keep waiting, so printing tests stop failing at random.

Two helpers each start a System.Windows.Forms.Timer with a 50 ms interval. On every tick they enumerate Application.OpenForms with Cast<Form>().FirstOrDefault, matching on the type name and on Visible. The first helper waits for a named form and then sets shown. NoMessageBox looks for "MessageBoxForm", reads its text and closes it. Application.OpenForms is a shared collection. When the printing thread's status window opens or closes during the enumeration, it probably changes the collection, and the enumerator throws InvalidOperationException inside the Tick handler.

Locking isn't possible here, because I don't control the other thread. Copying the collection first could hit the same race. The tick already retries, so I'll move the lookup into a small private static helper. It runs the same query, catches InvalidOperationException and returns null. Both callers already treat null as "not there yet" and simply return, so the next tick looks again. I won't catch anything broader, so real errors still surface. The "was not shown" check after the wait still reports a form that never appears. A test should show that a form opened while another thread's window comes and goes is still found and not thrown on, though a timing race like that is hard to reproduce every time.